When an item is used in battle, the recovery amount is only picked up for items flagged as restoring EP. Items that heal only HP get no number, so the battle display treats them as having no amount. Every recovery item, whether it restores HP, EP or both, should carry its amount.

Right now, item use in battle sets app.btl_damage_point to -1 and then copies column 3 of item_effect_no_tbl only when bit 2 of column 2 is set. According to the comment, btl_efe_draw handles items marked -1 by their effect bits, and I take bit 1 to mean HP heal and bit 2 EP heal. So an HP-only potion falls through with -1 and gets drawn as an item with no number. The fix is to test both bits, using a mask of 3, so either recovery flag brings in the amount. An item with both bits set still gets column 3, but its HP part comes from item_heal_hmp_add_tbl. I should check that btl_efe_draw really does this and isn't expecting -1 for those items.

Items with neither bit set keep -1 and are still handled by their other effect bits. The KEY_DIR_15 branch that follows is not changed. I am also updating the comment to describe the two bits. A test should cover three cases. An HP-only item should yield its column 3 value. An EP-only item should behave as it does now. An item with neither flag should stay at -1.